The obstacle script resets its pieces to their saved pose in two places: when the timer runs out, and at the start of a new hit if a previous one is still active. Both places carry their own copy of the same reset loop, so a fix to one can easily miss the other. I want a single reset routine used by both paths, with behaviour unchanged.

Right now two identical loops walk goList and restore each piece. One runs when time drops below zero, just after isCollider is cleared. The other runs in the hit handler when isCollider is still set, before it is set to true again. Each loop sets localPosition and localRotation on the piece from goTransList and goRoList, and on its child from goChildTransList and goRoChildList. The only difference between them is the loop variable name. The comment about goRoList being indexed from the start of the list, so rotations from earlier hits get reused, sits on only one copy. That is exactly the kind of drift I want to stop.

I'll move the loop into one private method on the same MonoBehaviour and call it from both sites. The checks and the isCollider handling stay where they are, because the two callers guard the reset differently. I'm not changing how the lists are indexed or filled here. The reused-rotation behaviour the comment describes stays as it is and needs its own look. A test should check that both the timeout path and the re-hit path still leave every piece and its child at the same positions and rotations as before.